If a document has a layer name with a very large section or floor number, such as "S25 F100 Annex", the View menu's Sections and Floors submenus list that number. Layer visibility cannot actually hold it. The submenus should only offer numbers that visibility can track.

Today FillLayerMenu collects every positive number that LayerKeyParser pulls out of the layer names. For sections it uses a(), for floors it uses b(). It passes the largest one to setCount and builds one checkable item per number. A name like "S25 F100 Annex" therefore produces menu items 25 and 100, and SectionCount or FloorCount gets raised to match. Yet SetSectionVisible(3, …) already throws ArgumentOutOfRangeException, so the visibility arrays clearly have a fixed size. Toggling such an item probably throws or does nothing.

I'll give FillLayerMenu a limit taken from layers.SectionVisibility().Length and layers.FloorVisibility().Length, and keep only numbers with n > 0 && n < limit. Reading the real array lengths is better than hard-coding a bound. Index 0 is probably not a real section or floor, which is why the check is strictly less than the limit. The max passed to setCount then stays in range as well.

The test adds the oversized layer, shows the document in RibbonHostForm, opens each View submenu and checks that it lists only "1" and "2".